Every scene setup that adds a CameraSize component also has to assign the same orthographic size to each of its per-resolution fields (h1536p, h1080p, h750p, h720p, h640p). This is repetitive and easy to get wrong. Adding the component to a camera that is already set up should be enough to keep its size.

Right now this scene builder creates the main camera through MainCamera(5), adds a CameraSize component, and then sets all five per-resolution fields to 5, the size the camera already has. If CameraSize takes its values from those fields, any field left unset would resize the camera, so every caller has to repeat the chained assignment. The per-resolution table adds nothing when every entry is the same number, and it is a chance for a typo to give one resolution a different size.

I plan to change CameraSize so that, by default, it works from the orthographic size the camera already has instead of needing every field filled in. Then this call site just adds the component. The CameraSize change is in its own file, and other scene builders that still set the fields probably need a look too. A test should check that after this setup the camera's orthographic size is still 5 at each supported resolution.